The hammer misbehaves around the slide and sear. It follows the slide's pusher only when the slide is off the frame, not when it is mounted. The safety and cock clicks depend on the wrong sear state. Racking a mounted slide should cock the hammer, and the clicks should sound only when the sear actually catches the hammer.

Right now `rotateBySlide` only drives `toAngle.y` from the slide pusher point when `slideObj.state` is neither `predetached` nor `attached`. That skips the normal case where the slide sits on the frame and lets the hammer track a slide that has been fully removed, which is backwards. The guard should exclude `detached` instead, alongside `predetached`. The safety and cock branches play `soundOnSafety` and `soundOnCock` only when `searObj.state` is `ttSear.State.attached`. The click belongs to the sear engaging the hammer, which is the `onHammer` state.

I could loosen or drop these guards, but the enums already have states that say exactly what each check means, so naming the right member is the smallest correct fix. Comparisons against the wrong members probably show up in many controllers (slide stop, disconnector, fire pin, magazine, sear, bullet emitter), so those need fixing in step. A test should pin down three things. Racking a mounted slide rotates the hammer back to cocked. A removed or predetached slide leaves the hammer alone. The cock and safety sounds fire only while the sear is on the hammer.